In the document activity that builds a criteria string from parameters, the local names are terse and unclear: the session is just `s` and the "{Name}" token is `par`. Rename them so readers follow the substitution logic, matching the sibling activities, with behaviour unchanged.

Right now the method gets the session through `((IObjectSession)objectSpace).Session` and stores it as `s`. It then goes through the parameters. For each entry where both Name and Value are non-empty, it builds the string "{" + Name + "}" into `par`. It replaces the quoted form '{Name}' with the OperandValue text, and then the bare form. The logic is fine, but `s` and `par` say nothing, and the comment above already talks about tokens. The Snape activity does the same substitution and is getting the same names, `session` and `placeholder`, so the two files will read alike.

This is a pure rename, so I'll keep the replacement order the same. Replacing the quoted form first matters: otherwise the surrounding quotes would be left around an already-quoted constant. I'll check that every use of `s` later in the method is updated. An existing substitution test, if there is one, should still pass as is. A good case to pin down is "Code = '{Code}'" with value A1 becoming "Code = 'A1'".